The picture-sharing tests cover going offline, but not the case where the game's server answers and the upload itself fails. In that case the player should be told that sending failed, should get no money, and no exception should be raised. That outcome needs to be pinned down.

The sharing tests already cover an offline upload that asks for internet and pays nothing. They also use a GameServerProcess for an upload that reaches the server. What is not covered is the in-between case: the server is reachable, but the upload request fails. That path probably runs through a different branch of the sending code than the offline check, so it could pay the reward or throw without any test noticing.

I am adding a test that starts the server process, goes to the share screen and takes a photo. It waits briefly, picks sending to the ranking, and notes the player's money. It then confirms with buttonDaumenHoch and waits 2.5 seconds. The output should contain "Sending failed, please try again to get +25MP!", the money should be unchanged, and no "exception:" should appear. How the server process is made to fail the upload still needs a look.